The DALI client code is hard to read in a few places. Connect wraps the transport's result in a redundant if/else that returns true or false. The emergency-lighting helpers name their DaliCmdCgEmLight instance "std", which reads as if they used the standard command set. In the sibling command classes, EnableDeviceType is sent with bare numbers (1, 5, 6, 7, 8) rather than the named device types. Callers should see identical behaviour, but the code should make its intent obvious to the next person who maintains it.

At present Connect calls Transport.Connect() and returns true when it succeeds and false otherwise, so it does nothing but pass the value through. Returning Transport.Connect() directly has exactly the same result, and the comment saying so becomes unnecessary. The four WriteToCGEmLight and WriteToCGEmLightAsync overloads, covering both the default bus and an explicit busNo, each build a DaliCmdCgEmLight and store it in a local named std. That name suggests the standard-command helpers and is misleading here. Renaming it to emLight touches only local variables, so the arguments and return values stay the same.

The same cleanup applies to the per-device-type command classes. Each sends CGStdCmd.EnableDeviceType with a hard-coded literal before the extended command. I plan to use the daliDev members from System.IO.DaliInfo (DALI_EmLight, DALI_Converter, DALI_LedModule, DALI_Switch, DALI_ColorControl) cast to uint, and add that using to each file. The one risk is that an enum value might not equal the literal it replaces. Before relying on this I need to confirm that DALI_EmLight is 1, DALI_Converter is 5, DALI_LedModule is 6, DALI_Switch is 7 and DALI_ColorControl is 8. If any of them differ, the gear would receive the wrong device-type byte.

Because the client changes are behaviour-neutral, the existing tests should still pass. It is still worth adding a test that Connect returns whatever a fake transport reports. It is also worth a test that the emergency-light write sends EnableDeviceType with the value 1. Separately, the KNX property-read code has a repeated "+ 1" start index and misspelled names, which I will tidy the same way.